In the 3D point-charge problem, changing only the observation point in the settings leaves the projected (2D) observation point stale. The projected fields refresh only after something else, such as the center offset, is changed too. Setting the observation point by itself should update the projection right away, so the display and any readers see the new position.

The ObservationPoint setter in the settings stores observationPoint_ and raises NotifyPropertyChanged. Unlike the other inputs that feed the projection, it does not mark ProjectedFieldsNeedsUpdating. So the solution's projected ObservationPoint keeps the old value until some other setting, such as CenterOffset, happens to set that flag. The existing test hid this because it set both properties before reading the projection. The fix belongs in the setter: I set ProjectedFieldsNeedsUpdating = true alongside the notification. This follows the pattern the code already uses to trigger a rebuild. Having the solution recompute inside the property-changed handler would be a more indirect route and could work differently from the other properties.

The test should read the projection twice. After only ObservationPoint is set to (80, 0, 30), the projection should be (80·axis, 80·axis + 30), where axis is −√2/4, with no center offset applied. After CenterOffset is set to (320, 320), both coordinates should shift by 320. This pins down that each setting triggers the rebuild on its own.